When loading the current user's completed opportunities to link to a story, the view model fails if an account entry for that user has no opportunities list. Entries without a list should simply be skipped, so the rest still load and the screen keeps working.

Right now the view model filters accountOpportunities down to entries whose UserId matches _currentUserProfile.UserId. It then flattens them with SelectMany over x.Opportunities. If a matching entry has a null Opportunities collection, SelectMany throws, and none of the user's opportunities load. The later step, Where(x => x?.RegistrationStatus == RegistrationStatus.Completed), already copes with null items inside a list. It does not cope with a missing list. The simplest fix is to add a null check on Opportunities to the first filter, next to the user match, so null lists never reach SelectMany. I could instead project x.Opportunities ?? empty inside SelectMany, but that is no clearer. The comment above the query should also say that entries with no list are skipped.

A test should give the current user one entry with a null Opportunities and another entry with a completed opportunity. It should check that the completed one still appears in UserOpportunities and that nothing throws. It should also check that other users' entries stay excluded.